In the table/list graphic's effect settings, the shadow "used" option is bound to the pie chart's reference key, not the table/list one. The table/list shadow checkbox therefore probably reads or writes the pie chart's setting, so its state and labels can come out wrong or affect another graphic type. The table/list shadow-enabled option should be tied only to the table/list's own setting, consistent with its other shadow and blink options.

Here the code calls RefControlSetting.CommonEffectSetting with DrawDataRefs, PData.TargetMachine and the CommEffSet editor, followed by reference keys for the shadow and blink controls. All of those keys use the GRAPHICTABLELIST_COMMEFFECT_ prefix except the first, the shadow-used key, which is ReferenceFileFunc.GRAPHICPIE_COMMEFFECT_SHADOW_USED. That is almost certainly a copy-paste leftover from the pie chart setup. As a result the shadow-enabled control in the table/list editor probably looks up the pie chart's reference entry rather than the table/list entry.

The fix is to pass ReferenceFileFunc.GRAPHICTABLELIST_COMMEFFECT_SHADOW_USED in that position, so the argument matches its siblings. I am keeping the argument order and every other key exactly as they are. Only the first key is out of family. The rest of the shadow keys (GROUPBOX, COLOR, DISTANCE, DIRECT) and the blink keys (GROUPBOX, USEED, SPEED) already use the table/list prefix. USEED looks like a misspelling, but it is the existing name and I leave it alone. The call to CommEffSet.Load with DrawData.GraphicLayer.FigureEffects is unaffected.

I still need to confirm that GRAPHICTABLELIST_COMMEFFECT_SHADOW_USED is defined in ReferenceFileFunc with the same type as the pie constant. If it is missing, it has to be added alongside the other table/list entries, along with any matching reference-file data. A test should check that opening the table/list effect editor binds the shadow-used control to the table/list key. It should also check that toggling that control leaves the pie chart's shadow-used reference unchanged.